The project controller and the characteristic-to-DTO visitor are full of explicit casts that add nothing: variant names and characteristic keys are cast to string before being compared, assigned or looked up, and newly constructed DTOs are cast to the type they already have. The noise makes the variant-selection and variant-change paths harder to read and hides where a real conversion happens. The explicit casts should go away wherever the compiler already does the same conversion, with no change in behaviour: the same variants are found, the same names are stored on projects, and the same defaults are applied.

In the controller, the lookups for the latest ECU and sensor data packs end by picking a variant with `First`, comparing `(string)x.Name` to `variant.Name`. The variant-change endpoint does the same with `FirstOrDefault` against `variantChangeDto.ecuVariant`, `tpmsVariant` and `irVariant`. Project creation assigns `(string)ecuVariantValues.Name`, `(string)tpmsVariantValues.Name` and `(string)irVariant.Name` to the project's variant fields. When common and sensor-specific layers are rebuilt, `(string)kvp.Key` is checked against `commonDefinitions` before the same key indexes `Defaults`. In the visitor, the `Text` and `Enum` overloads cast a freshly built `CharacteristicDto` to `CharacteristicDto`.

None of these casts changes meaning. The DTO casts are identity casts, and the return type `Result<CharacteristicDto, string>` is reached the same way without them. For the name and key casts, the variant `Name` and the definition keys are probably small wrapper types (keys index `Defaults` and are built with `new CharacteristicName(cd)` from plain strings) that already convert to string implicitly. If so, the compiler inserts the same conversion the explicit cast does, and the cast only adds clutter and suggests a conversion is more unusual than it is.

I prefer dropping the casts over other fixes the code might suggest, such as comparing through a `.Value` property or converting `commonDefinitions` into a set of `CharacteristicName`. Those would change types or touch more code for a readability gain. Removing the casts keeps every type and every lookup as it is and relies on conversions the types already provide.

The risky spots are overload resolution and type inference. For `x.Name == variant.Name` and the comparisons against DTO strings, I need to confirm that without the cast the compiler still ends up comparing strings by value and not by reference, or through some other `==` that behaves differently. The `commonDefinitions.Contains(kvp.Key)` call needs the same care: if `commonDefinitions` is a `HashSet<string>` or a list, the instance `Contains(string)` accepts the key through the implicit conversion, but if it falls back to the LINQ extension, generic inference has to pick `string` and not fail or choose the wrapper type. The project fields `EcuVariant`, `TpmsVariant` and `IrVariant` are probably strings, so assigning the name relies on the same implicit conversion. I will build and check for new warnings at each call site rather than assume.

Nothing else has to change for this. The `catch` blocks around the lookups, the `BadRequest` messages such as "ECU variant not found", and the rule that versions and variants are set before `Get` all stay as they are. I will still scan nearby code for other casts of the same kind so the cleanup is consistent, but I won't widen it to unrelated refactoring.

Tests should pin the behaviour these casts sat on. Picking a variant by name must still find the matching entry and still return "ECU variant not found", "TPMS variant not found" or "IR variant not found" for unknown names. After project creation, the stored variant fields must equal the plain variant names. When layers are rebuilt, a characteristic in `commonDefinitions` must land only in the common layer, and others only in their sensor-specific layer. The visitor's `Text` and `Enum` cases should keep producing the same DTO fields.